Shells fired with a sideways offset fly erratically. The offset points in whatever direction the shell happened to face before launch rather than across the line to the target, and the flight time ignores the offset, so shells touch down short of or past the impact point. Offset shells should fan out sideways and still land exactly on target.

Right now the init moves the shell by `transform.right * xoff` before any `LookAt`. So "right" comes from the rotation left over on the pooled object, and the spread is effectively random. After that it aims at `m_impactPoint`. `m_lifetime` is then the distance from `startPos`, not from the offset position the shell actually flies from, divided by `m_speed`. The height curve is tuned so height hits 0 exactly at `m_lifetime`. Because of that, any gap between the assumed and real flight distance shows up as a landing point that misses `m_impactPoint`.

I'll compute `m_impactPoint` first and do a `LookAt` toward it at the shell's height, so `right` is perpendicular to the line to the target. Then I apply the offset and keep the existing `LookAt` so the shell re-aims from its new spot. `m_lifetime` will use the horizontal distance from the current position. With `xoff` of 0 the behaviour doesn't change. A test should check two things for a nonzero `xoff`: the offset is perpendicular to the start-to-target direction whatever the initial rotation was, and `m_speed * m_lifetime` equals the distance from the offset position to the impact point.